The stat-math and statistic classes have leftover temporaries that are assigned and returned on the next line, along with redundant `this.` qualifiers and parentheses. The cleanup should make this code easier to read and must not change any results or string output.

In this formula class, the loop over `statNames` stores `owner.GetStatInt(stat)` in a local `recalculation` only to add it to `converted`. I can pass the call straight to `Add`. The integer truncation the comment describes does not change, because the value still comes from `GetStatInt`. In `ToString`, the `(this.GetType().Name)` wrapping is noise, so a bare `GetType().Name` gives the same string. In the stat-name branch, calling `ToString()` on each element before `TitleCase()` is redundant if `statNames` holds strings, which the `foreach` passing each `stat` to `GetStatInt` suggests. I should still check its declared type before dropping the call. The operand branch keeps `ToString()`, since those are numbers.

The same pattern runs through the statistic classes. `DeepCopy` builds a `stat` and returns it, and the XP helpers compute `returnn` or `temp` and return it. I'm inlining the returns, not reshaping the methods, so the behaviour stays the same. A test should check that a formula's `ToString` output and a `DeepCopy` result are the same before and after the cleanup.